In the bingo progressive round progress bar, a bingo can arrive before the bar has finished loading. Today that path goes on to use a bar view that is still null and can fail. Instead, the card animation should still play, and no item should fly to a bar that isn't there yet.

OnStart is async void and subscribes to bingo events before the bar view is loaded. So the bingo handler can run while _barView is still null. The handler reads whether the promo is active, awaits ShowBingoViewAsync for the card, and returns only if that load was cancelled. Otherwise it carries on into the item-flight logic, which probably touches the bar view. Reordering OnStart so the subscription comes after the load would mean missing bingos that arrive early, and I'd rather still show the card animation.

The smaller fix is to bail out after the card animation whenever BarShown is false, treating it like a cancelled load. I check after the await, so a bar that finishes loading during the animation still gets the item. I also update the OnStart doc comment to describe this behaviour. A test should fire a bingo before the bar loads and assert that the card animation runs, no flight happens, and there's no null access.